Parts of the panel rendering code use meaningless local names: a variable called production2 for the production list, and single letters j and k for the row and column of the resource slot grid. This makes the icon placement and row wrapping hard to follow and easy to get wrong when edited. The names should describe what they hold, and on-screen behaviour must not change.

In the production selection block, the panel's production list sits in production2, although there is no first production variable nearby. That list goes to renderProductionSelection when the panel has alternative production, no pending resources, and more than one item. In the resource slot loop, k is the horizontal index and j the vertical one. Each icon is drawn at x + k * size, y + j * size. After each icon k goes up by one. When i % ResourceRows == 14f, k returns to zero and j goes up, and the loop stops once j reaches 10. Nothing in the names says which letter is the row and which is the column, so a reader has to trace the render call to find out.

I will rename them to productionItems, row and column. It is a pure rename: the conditions, the wrap test, the limit of 10, and the icon size (4/5 of the small size when there are more than 10 slots) stay exactly the same. I am not touching the odd float comparison in the wrap test, because that would be a behaviour question and not part of this cleanup. The same naming pass elsewhere fixes the updatePositon spelling and replaces numeric message flags with named ones, and any callers of those still need a check. A test, or a screenshot comparison, should confirm that icon positions and row breaks for counts around each wrap are unchanged.